The home search in the main view model hard-codes how many results the list shows: six appears in the full-list check and the trim, and seven in the list capacity. Nothing ties these numbers together or to whatever else reads the result count, so changing one later means hunting for all of them. The timing code also uses a fully qualified stopwatch in a variable with an unclear name. I want this tidied so the result count is stated once and the timing is easy to read. Behaviour must stay the same: same six results, same order, same tie-breaking, same timing messages.

In RefreshHomeSearch, when there is a query and contacts to search, the code goes through _homeScope once and keeps the best-ranked matches in a small list called best. An item is skipped right away when best already holds six and HomeOrder says the item does not rank before the last one. Otherwise it is inserted in place, and the list is cut back to six if the insert pushed it over. The capacity of seven is six plus the one extra slot the list briefly needs between insert and trim. So "six" is written twice and "seven" once, and the seven is only correct because of the six.

The fix is one named constant for how many results the home list shows, used in all three places, with the capacity written as that constant plus one so the reason for the extra slot is visible. The constant has to be an int equal to six so nothing changes. I will check whether the view model already has one or whether I add it next to the other home-search members. I also want to look at HomeHasMore, HomeResultsLine and HomeShowAllText. They probably compare HomeMatchCount against the number of rows shown, and if any of them has its own literal six it should use the same constant.

Two things are simpler than they look. I could turn the insert loop into a sort followed by a take, but the comment says the single pass was chosen on purpose to avoid sorting every match on each keystroke, so I keep the loop. The comments that mention "six" describe what the list shows, so they can stay as they are.

For timing, RefreshHomeSearch and ApplyScope both start a System.Diagnostics.Stopwatch in a variable named qs and pass it to Timing. I rename it to watch and use the short type name. That only compiles if System.Diagnostics is in scope for this file. One part of the partial class imports it, but usings are per file, so I need to confirm this file has it too or add it. The Timing calls keep the same message text, so the logs read the same.

The same tidy-up belongs in the other parts of MainViewModel. A generic List is spelled out in full, and so are CultureInfo, Action and ContactStats. A CloudStore alias duplicates what the Services import already brings in. The bare 401 check is clearer written against HttpStatusCode.Unauthorized, which needs System.Net. Each short name depends on that file's own usings or global usings, so the build will show if one is missing.

Tests should check that the behaviour has not moved. With more than six matches, HomeResults holds exactly six rows in HomeOrder order, and HomeMatchCount still reports the full count. With fewer than six matches, every match is returned. When several items tie with the sixth, the earlier ones in _homeScope keep their places. An empty query, or an empty contact list, still takes the early branch untouched by this change. A test that pins the row count to the constant rather than the literal would catch the numbers drifting apart again.